On mobile, the contact information form's save button never shows its loading state while a save is running, and the email update modal has the same problem. The button should show progress from the start of a save to its end, and only where that button is actually rendered.

ContactInformations already has save handlers, ViewModel_SaveStart and ViewModel_SaveEnd, and its disposal path probably already calls LoadingButtonManager.DisposeComponent and unsubscribes from the view model. But nothing registers the component or attaches those handlers when it is created, so the save events never reach the loading button. I'll override OnInitialized to register with LoadingButtonManager and subscribe to SaveStart and SaveEnd. Registration only happens under MediaQueries.IsMobile, because only the mobile layout renders the LoadingButton. I still need to check that the existing DisposeManagedResources uses the same condition, so setup and teardown stay balanced.

UpdateEmailModal needs the same setup plus its own disposal. The mobile footer's SaveLoadingButtonId also has to become unique, since the save button is looked up by that id. One edge case is open: if IsMobile can change after initialization, registration and disposal could disagree. A test should check that on mobile a save toggles the loading state on and off, that desktop never registers, and that disposal leaves no handlers attached.